The server's Web API startup wires up only a plain logger factory, the DAL and the shared infrastructure. The server now needs to log to files under its own bin folder the way our other Finx services do. It also needs to write audit entries, send queue messages and emails, and use web caching. Right now any controller or service that asks the container for these dependencies fails to resolve. The server should register everything it needs so these features work when deployed.

Right now `Register` builds a bare `new LoggerFactory()` with no providers configured, so nothing the server logs goes anywhere useful. `RegisterServices` only calls `DALRegistration` and `SharedInfraServiceRegistration`. Other projects are moving away from the old QMS, logging and service namespaces. Those probably appear in the other files, which drop `MelriTro.QMS.v2` and `MelriTro.Common.QMS` imports. So the server has to register the newer `MelriTro.QMS`, `MelriTro.Caching`, `MelriTro.EmailService` and `MelriTro.Logging` components itself. Otherwise Unity will throw when it resolves types that depend on them.

For logging I'll build the factory through `FinxLoggerConfiguration.Config(...)`. I'll set `FilePath` to `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "bin")`. Under IIS the base directory is the site root, not the bin folder, which is why the path appends "bin". I keep registering the result as the `ILoggerFactory` instance and keep the generic `ILogger<>` mapping. That way `FinxExceptionFilterAttribute` still gets its logger from the same factory.

`IAuditLog` maps to `AuditLog`. The queue sender needs a concrete message type, so I register it with `QueueMessage` from `QueueContracts`. Caching, the queue service and email each go through their own registration helpers inside `RegisterServices`. That keeps this method a list of module hooks and avoids inlining type mappings here. Order probably matters little with Unity's lazy resolution. The helper is spelled `CacheRegistartion`, and I'll check that spelling against the caching project.

A test should build the container and resolve `IAuditLog`, `ILogger<T>` and the queue sender and email types without exceptions. Logging configuration or write permission on the bin folder still needs checking at deployment.